Loading a Mappy level does not work. Calling `Load` with a level name prints a message, fills in a fixed 32×32 map size, then throws "Please write me". `ByteArrayToDecimal` also just throws. As a result, no game built on this library can use levels made in Mappy.

`Load` should open the level's `.FMP` file and read its real size, block size and the tile index of every cell in each requested layer. It should accept both the older 0.5 and the 1.0 file formats, saved in either byte order. `ByteArrayToDecimal` should return the decimal that the bytes encode.

Right now `Load` takes a level name, a layer count and a data-field count but never opens a file. It sets `mnMapX`, `mnMapY`, `mnTileX` and `mnTileY` to 32 and then throws, so `mbInitialised` never becomes true. `ByteArrayToDecimal` already sets up a `MemoryStream` and a `BinaryReader` over the bytes but throws instead of reading. That one is simple: `reader.ReadDecimal()` does the job.

An FMP file is an IFF-style container. It starts with "FORM", then a big-endian length of the rest, then "FMAP", then chunks. Each chunk has a four-letter id, a big-endian length and its data.

I'll walk the chunks until the position reaches that FORM length plus 8. I record where each chunk ends and seek there after handling it. That skips chunks I don't care about, such as ATHR, and also covers any bytes I didn't read inside a chunk I did handle. Reading chunks in a fixed order would break on files that contain extra chunks, so walking by length is the robust choice.

The MPHD header holds the settings that decide how everything after it is read:
- After two version bytes comes a flag byte, where 1 means little-endian, then the map type.
- Next come the map width and height, four reserved bytes, the block width and height, a short I skip, and the block structure size.

Once I have the dimensions I allocate `maTile` as map X by map Y by `lnLayers` by `lnDataFields`.

The shorts inside chunks follow the header's byte order. `BinaryReader.ReadInt16` is always little-endian, so I'll read two bytes and decode them with `BinaryPrimitives` in whichever order the flag says. A small helper keeps that tidy. The FORM and chunk lengths are always big-endian, so those use `ReadInt32BigEndian` directly.

Tile data lives in BODY, which is layer 0, and in LYRn, where I take the layer number from the fourth character. That reading only handles single-digit layer numbers, which is probably all Mappy writes, but it's worth keeping in mind. Layers at or above `lnLayers` are skipped by the loop condition, and the seek moves past their data.

In map type 0 (FMP 0.5), cell values are byte offsets into the block data, not indices. So for that type I divide non-negative values by the block structure size. Negative values refer to animations and must pass through unchanged.

Each value goes through the existing `SetTileIndex`, which probably stores into `maTile`; I'll check that it does. One edge case: a layer chunk that appears before MPHD would find `maTile` unallocated. Mappy writes MPHD first, so I'm not guarding against that. When the loop ends I close the stream and set `mbInitialised`.

A test should build a small FMP in a temp file and load it. It should include:
- an ATHR chunk before MPHD, to prove unknown chunks are skipped;
- both map types and both byte orders;
- a block size that differs from the map size;
- a negative animation value in BODY;
- a nonzero cell in LYR1.

It should then check `IsInitialised`, the map and tile sizes, every cell in layer 0, and the LYR1 cell in layer 1. The 0.5 cases should store scaled offsets and still read back the plain indices.